The parameters of CreatePlus in Leaf are named `htc` and `mtp`. These names are hard to read, and the doc comment above the method explains combos in words but never links them to these parameters. Readers have to work out that one is the combo count and the other a multiplier. The parameters should have descriptive names. Behaviour and defaults should stay exactly the same.

CreatePlus takes a points value, a world position and two optional ints, `htc` and `mtp`, that both default to 1. The first one controls the styling. At 2 or more the text is tinted yellow, and its blue channel is 1 minus 0.1 per step, fixed at 0.4 once the product with the second value passes 6. Below 2 the text uses ColorScript.vanilla. The font size grows by 0.75 per step from a base of 8. The second int is used only in that product. The inline comment already calls these "combo" and "multiplier", so I am renaming them to comboCount and multiplier to match the comment and the doc text. This is a pure rename.

The one real risk is callers that pass these arguments by name, like `htc:`. Those would stop compiling after the rename. I still need to search the project for named-argument uses. Positional calls are unaffected, because the order and default values stay the same. Nothing in the arithmetic changes, so there is no new behaviour to test. A quick check that combo text still gets the same colour and size at combo 1, 2 and above the 6 threshold is enough.